The test for stored quote totals is more fragile than it needs to be. It switches the thread culture to en-US, sums both rows the way the quote search list does, and checks the sums as formatted currency text. So it can fail because of culture handling or the currency formatter, even when bracket and yen-sign parsing is correct. A wrong total also hides which row or field was misread. I want the test to check each row's parsed cost, retail and freight values directly, with no culture switch, and to keep the check that bracketed totals are stored back in minus form.

Today the test builds two PDQuotesType rows. One uses dollar amounts with an accounting-bracketed cost. The other uses yen amounts with a bracketed retail. It saves the thread's CurrentCulture, sets en-US, and adds up TotalRetailValue, TotalCostValue and TotalFreightValue across both rows. It then formats each sum with the StringHelper extension ConvertToCurrencyText and compares the results to "($900.50)", "$2,000" and "$1,400". Last, it checks that the stored strings have been rewritten to "-$1,200.50" and "-¥500.00". A try/finally restores the old culture.

The test's name says it is about reading: brackets count as negative, and the yen sign is read like a dollar sign. The sum-then-format route tests more than that. The en-US switch and the expected strings depend on how ConvertToCurrencyText formats negatives and whether it drops zero cents, which is a separate concern. Summing also merges the rows, so a wrong sign in one field could be hidden or blamed on the wrong row. I think it is cleaner to assert the six parsed values as two arrays, one per row: -1200.5, 2500 and 1250 for dollars, and 300, -500 and 150 for yen. These add up to the old expected sums, so the expected behaviour stays the same. Comparing doubles exactly is fine here because all of these values are exact in binary.

Dropping the culture switch assumes that TotalCostValue and the related properties parse the same way on any machine culture. I still need to check the parsing in PDQuotesType. If it uses the current culture for group and decimal separators, "$1,250.00" could misparse on a comma-decimal machine. In that case the culture pinning should stay, or the parsing should be made culture-invariant. The two assertions that stored strings are rewritten into minus form stay, now naming the rows dollars and yen instead of indexing an array.

After this, the test no longer needs System.Globalization, System.Threading or StringHelper, so those usings go. Nothing else in the project needs to change. The test should pin the sign and magnitude of each field for both currency symbols, plus the rewritten bracketed strings.